The derby and race scene builders each create a "Main Camera" only so that Multires does not fail on start. Multires should work in a scene with no main camera, and these builders should stop creating one. The scenes then contain only what the tests need.

Right now BuildDerby and BuildRace each create a "Main Camera" object tagged MainCamera with a Camera component. The probable reason is Multires. In Start, it calls Camera.main.WorldToScreenPoint on the render's local scale. The result goes into `size`, which is never read. Without a MainCamera-tagged camera, Camera.main is null and Start would throw. The HUD in BuildDerby carries a Multires, so the derby builder needs that camera. The race builder probably does too, through some object I still have to check. I could keep the cameras, but that only hides a pointless dependency. The better fix is to drop the unused call in Multires, along with the unused yFactor and the odd double cast. Then the builders no longer need a camera, and their summaries stop listing one.

The x scaling and x position must keep the same math: value times 480/800 times the screen aspect. Clear names make this easier to read. I still need to check whether any test or other builder reads Camera.main from these scenes, because such code would now get null. A test should run Multires.Start in a scene with no camera and confirm that it does not throw. It should also pin the new local scale x and position x to the aspect-ratio factor, while y and z stay unchanged.